The calls that set up each parameter's geographic part go through two methods with meaningless names, rqw and rqr. In the parameter set, and in every other model that uses them, a reader cannot tell what is being assigned or which object the description lands on without opening the method bodies. That makes the grouping rules in this file hard to check and easy to break when a parameter is added. I want those two methods to have names that say what they do, used the same way at every call site and in nearby comments. Behaviour must not change.

Today the constructor of ParameterSet2 does the same two things for fifteen parameters. It calls GetGeographicPart() on each one and passes a resolved string to rqw. Then it calls GetGeographicPart() again, follows it with rqr(), and passes a second resolved string to vla. The comments above each block say that parameters fall into three groups that share ids. They also say the second block has to mirror the first. The names rqw and rqr give no hint of meaning, so a maintainer cannot easily check that the mirroring holds, or tell what kind of value each id should hold.

From how the methods are used, rqw assigns a name on the geographic part. rqr returns an object one level deeper, and that object takes the description through vla. The FieldCatalog comment already says the description sits one level deeper than the label. Going by the code around these calls, I am naming them SetSystemName and GetGeodeticDatum. Before I settle on these, I still need to read the method bodies to confirm the names fit. I am leaving vla as it is. Its meaning is less clear to me, and renaming it belongs in a separate step.

I could add wrapper methods or extension methods with readable names and keep rqw and rqr in place. That would leave two names for one operation, and the opaque ones would keep showing up in new code. A straight rename is smaller and leaves nothing to keep in sync. I also considered turning the fifteen repeated lines into a loop, as PostProcessParameters and ControlChannelSet do. That would change the file's structure, and it is a separate concern, so the explicit lines stay. Every parameter keeps its current string id. Only the method names change.

The rename reaches every caller: PostProcessParameters, ControlChannelSet, TerrainParameters, FieldCatalog, TrackSetup, ResourceTable, PlotStyles, and probably more beyond those. Comments that name the old methods have to change too. FieldCatalog refers to "GetGeographicPart().rqr()". ResourceTable describes applying the second setting "through rqr()" and the chain "GetGeographicPart().rqr().vla(...)". PlotStyles mentions "rqw and vla values". If those comments are left alone, they point at methods that no longer exist. The method declarations themselves get renamed in whichever class GetGeographicPart() returns, and in the type rqr returns for the datum accessor. I should search the whole project, including any reflection or string-based lookups, in case something finds these methods by name.

One edge case is the call order and count. Each line calls GetGeographicPart() again instead of caching it. ResourceTable's comment points out that each loop works with whatever that call returns at that moment. Keeping the chains exactly as they are, apart from the names, means nothing changes there. If some link returned null, the throw would happen at the same spot as before. The rename does not change that, and it should not.

A test should pin down that behaviour is unchanged. After building a ParameterSet2, FalseEasting through ScaleFactor should share one system name and one datum description. Zone, Hemisphere, ProjectionName, Units, Epoch, Precision, Extent and Tolerance should share a second pair, and Datum and Ellipsoid a third. Each value should equal what StringResolver returns for the id that parameter already uses. A similar check on one of the loop-based models, such as TerrainParameters or ResourceTable, would confirm that the other call sites still apply the same strings as before.